When a grade 2 or 3 actor is unlocked while the unlock popup is already open, its first-unlock analytics event is counted twice: once when the unlock is queued and again when its popup shows. Each unlock should send its event exactly once, when its popup appears.

Today `InitUnlocked` sends the grade 2 or grade 3 tracking event before it looks at `_reservation`. A reserved unlock fires the event right away and is then enqueued in `reservedData_`. When the open popup closes, the queued data is probably passed back through `InitUnlocked` without reservation, which fires the event a second time. I should confirm that dequeue path, but the doubled count fits it. I could send the event only at enqueue time and skip it on replay. However, the replay goes through the same non-reserved path as a direct unlock, so I would need a separate marker to tell them apart. Making the event conditional on `false == _reservation` is simpler. It ties the event to the moment the popup actually shows, and a direct unlock still sends once.

The comments should stop saying a reserved unlock sends its event now. In the test, I open a grade 2 unlock, queue a grade 3 one while that popup is up, close it, and check two things. The names should show in order, Zombie 2 then Zombie 3. The `FirstUnlocked_3Lv` count should rise by exactly one.